The shortcut-creation code in the setup form keeps the shortcut object's type in a local called `pathType`. That name misleads readers: the variable has nothing to do with a path. It is the type of the link object returned by `CreateShortcut`. I want the local renamed so the late-bound property assignments read clearly, with no change in behaviour.

The method gets the shell type, calls `CreateShortcut` through `InvokeMember`, and stores the returned COM object in `link`. It then takes `link.GetType()` into a variable named `pathType`. Through that variable it sets TargetPath, WorkingDirectory (the directory of `target`), Description and IconLocation (`target` plus ",0"), and finally invokes Save. The name suggests something tied to file paths, probably because TargetPath is the first member set. Someone skimming this could mistake it for a path-related type instead of the shortcut object's type.

I'll rename it to `linkType`, which pairs with `link` the same way `shellType` pairs with `shell`. A rename is enough. Pulling the repeated `InvokeMember` calls into a helper would be a bigger change than the naming problem calls for. Every use sits inside this one method, so there is nothing to update elsewhere. The arguments, binding flags and call order all stay the same, so the shortcut that gets written should not change. No new test is needed. It is enough to check that the code compiles and that a shortcut is still created with the same target, icon and description.